Several content-tree behaviours that the pipeline relies on have no test coverage. Each could regress silently. A regex directory must be creatable at a path that already holds a plain directory, with both kept. Cloning a process must keep the force-create-if-empty flag that comes from its outputs. A directory inside an archive nested in another archive must report only its own top-level files. Sorting processes for execution must put a producer before its consumer even when unrelated processes sit between them. I want these behaviours pinned down by tests, alongside the existing content-tree tests.

The existing fixture builds trees from an empty tree via Factory.CreateEmptyTree(Branch) and exercises static directories and dependency tracking. Nothing in it covers mixing directory kinds at one path, process cloning, archive paths that go through more than one archive, or the execution-order comparer. No production code is changing here. The work is to write tests that state the expected behaviour so that later edits to those areas are caught. All four go into this fixture and follow its style.

For the directory case, I create a plain directory at Branch.Export/data with a "*.meta" wildcard and then call CreateRegexDirectory on the same path. Two things matter. The call must return a real RegexDirectory. It must not hand back the plain directory already stored there because the path matches. Also, GetDirectories(path) must yield both nodes, plain first and regex second. Asserting with a sequence Equal fixes that order too. If the tree's lookup ever keys only on path, this test should fail.

For cloning, the flag Constants.Force_Create_If_Empty is set on an output node, not on the process itself. I create the process with that output, clone it, and assert clone.HasParameter for the flag. This checks that the process sees the flag through its output and that Clone carries it over, either by copying parameters or by keeping the same outputs. I cast to Process because Clone is on the concrete type.

The nested-archive test needs a real file on disk. I use a temp directory with a random name and delete it in a finally block. An inner zip holds "dir/a.txt" (5 bytes), "dir/sub/b.txt" (7 bytes) and "dirx/c.txt" (9 bytes). It is saved into a MemoryStream and added as "inner.zip" to an outer zip. Each size is distinct, so the total shows exactly which entries were counted. CreateArchiveDirectory on archive + "|inner.zip|dir" must report a GetSize of 5. Anything higher means one of two faults. The prefix match may treat "dirx/" as inside "dir", or the listing may include the nested "sub" entry when only top-level files should count. I use Ionic.Zip to build the archives, since the project probably already depends on it for reading.

The ordering test guards against a comparer that is not a real total order. A pairwise comparer that returns equality for unrelated processes can let List.Sort leave a producer after its consumer once other items sit between them. I create a producer whose output is the consumer's input, plus two unrelated processes. I start the list as consumer, other, another, producer, so the worst case is the starting point. After sorting with ProcessExecOrderComparer, the producer's index must be less than the consumer's. I deliberately give both unrelated processes the same name "Other" so that name-based tie-breaking cannot hide the problem.

These tests may expose existing bugs rather than simply pass. If one fails, the fix belongs in the matching production class. The test should not be weakened to fit. I need to run them against the current code to see which behaviours already hold.